The scoring page's code-behind uses several cryptic or inconsistent local variable names: `fro`, `OutputItemr`, `ol`, `outputItemList` (which actually holds output definitions), `image1`/`bi1`, and `thr` for the UI-update delegate. These names hide what each value is. They make the rendering, output-list and progress-update paths harder to review, and `OutputItemr` breaks the file's lower-camel-case convention for locals. I want these locals renamed to descriptive, consistently cased names, and the nearby comment wording brought in line with them. Behaviour must not change at all: same rendering calls, same output rows, same dispatcher updates.

Right now this page has a handful of locals whose names say little. In both rendering loops, the `FinalReportOutputInformation` instance passed to `outputRenderer.RenderOutput(report, ...)` is called `fro`. After scoring finishes, the single row pulled from `DataGrid.Items[0]` is named `OutputItemr`. It is upper-cased unlike every other local, and it carries a stray trailing letter. In `CreateOutputItems`, the returned list is `ol`. The list iterated is `outputItemList`, even though its element type is `OutputDefinition`. That is misleading, because the method also builds real `OutputItem` objects and adds them to the field `outputItems`. `DecodeImage` uses `image1` and `bi1` as if there were a second image somewhere, and the progress handler's `ThreadStart` lambda is just `thr`.

None of this is a bug. It is a readability problem. The `outputItemList` name is the one most likely to mislead a reader, since it sits next to `outputItems` and `createdItems`-style logic where the difference between definitions and items matters. I plan to rename it `definitions`. The returned list becomes `createdItems`, which matches the existing comment that callers use the returned list to mark errors on the rows just created. The render info becomes `finalOutputInfo`, the grid row `outputItem`, the image locals `image` and `bitmap`, and the delegate `updateLabels`, since that is all its body does to the progress text.

I am keeping this strictly to local renames. I could also tidy the surrounding logic. One example is the `bitmap != null` check after a constructor call, which can never be false. Another is a null-safe loop over `definitions`. The existing comment explicitly says a null list throws and is caught by the caller's try block, so changing that would alter behaviour, and that belongs in a separate change. The same goes for the `BeginInvoke` timing note. The delegate still reads `taskExtractCount` and `totalTaskCount` when it runs, and only its name changes. The loop variable `d` and the per-iteration `oi` I leave alone too, to keep the scope tight.

The comment above the foreach mentions the old variable name, so I reword it to "definitions come from the renderer's FinalOutputs..." to stay accurate. Nothing else in the comments names these locals. Each rename is confined to its method or lambda body. None of them is a field, parameter or public member, so no other file needs to change. I still need to check that none of the new names shadow an existing field. `outputItem` must not clash with the `outputItems` field. It differs by the plural, but I will double-check there is no singular field with that name. `image` and `bitmap` need the same check against class members in this page.

The edge cases are the ones the compiler catches: a missed occurrence leaves an undefined identifier. Both rendering sites declare `finalOutputInfo` and pass it to `RenderOutput`, and I rename both consistently. Inside `CreateOutputItems`, both branches of the if/else assign `definitions`.

For verification, a build is the main check. Behaviourally, tests should show three things stay the same. First, a single-output scoring run still opens that output automatically. Second, `CreateOutputItems` returns exactly the items it appended to `outputItems`. Third, progress text still updates through the dispatcher. Any existing UI tests around scoring completion should pass unchanged.